The shop and prestige tabs currently get their buttons by looking up methods by name at runtime. A renamed or missing method only prints a warning, and the button then silently does nothing. The shop buttons also carry names like "PressBuyButton1" that say nothing about what they do. The buttons should be wired directly to their actions and given descriptive names, so broken wiring shows up as an error when the code is built.

Right now BtnCall takes a target and a method name. It scans the target's public instance methods for one with that name and a matching number of arguments, then calls it through MethodInfo.Invoke. If no method is found, it writes "host: button … has no method …" to standard error and returns an inert button. ShopButtons goes further: it enumerates ShopUI's declared public void methods and makes buttons for them, naming each button after the method, or after the method plus 1 and 2 when it takes a bool or an int. As a result, renaming a method quietly changes or breaks button names, and tests end up clicking "PressBuyButton1".

I'll drop BtnCall. Every caller will go through Btn with a lambda: PressItemButton for the prestige tab, and PressBuyButton(false), PressBuyButton(true) and PressRefreshButton under the names BuyItemOfTheDay, BuyPotionOfTheDay and RefreshShop. That turns a mistake into a compile error. The tests that click shop buttons need the new names, and they should confirm that buying and refreshing still work.